Customers who smoke at the car wait far longer than intended before lighting up. The delay is rolled at 5 to 10 seconds but runs several times that in real time. The wait should match the rolled seconds so smokers behave as designed.

The leaning-at-the-car state only runs on the 0.2-second state ticks. Inside it, cigaretteDelay is reduced by Time.deltaTime, which is the length of the one frame that happens to run the tick. That is a small fraction of the 0.2 seconds that actually passed since the last tick. So the countdown drains far more slowly than wall time, and the existing comment admits this. The cleanest fix is to subtract the tick length, 0.2, on each tick, because that is the real time between runs. Accumulating deltaTime every frame would mean moving the countdown out of the tick. I'll also reword the comment so it describes the new timing.

The condition is still "<= 0", and the countdown still only runs while the customer is leaning. The test that set the delay to zero should instead set a real delay, for example 5, and expect the cigarette to light within a matching window of about 6 seconds. Then it checks that the smoke still ends on time.